The map editor code is full of casts that do nothing: converting values that already have the target type, and casting list elements just to put them into another list. In the path-node code this clutters hit-testing, moving, deleting and drawing, and it makes readers wonder whether the conversions matter. I want these no-op conversions cleared out of the path-node code, alongside similar tidying in the spawn, model, tileset and map classes. Nothing observable should change: hit areas, icon and label placement, and which nodes get deleted must stay exactly as they are.

In the path-node code, `pSmallWidth` and `pSmallHeight` are taken from `m_defBmp.Width` and `m_defBmp.Height` through an `(int)` cast in three places: hit-testing, the loop that walks `m_pathPointArray`, and drawing. These image dimensions are already integers, so the cast converts nothing. The drawing code then casts `pSmallWidth` and `pSmallHeight` to `int` again before halving them to centre the icon and to place the name label just below it. That is the same variable, already an `int`, so the cast is a no-op. The delete path also casts each selected element to `PathNode` before adding it to `arr`. `arr` probably accepts plain objects, so that cast adds nothing either.

Everything goes except the casts that carry meaning. `m_selectedPoints[i]` still needs `(int)` because it is used as an index. The `((PathNode)m_pathPointArray[i]).m_posX` accesses keep their cast because a field is being read, which probably means the array stores objects. A bigger rewrite, such as switching to typed lists to drop those casts too, would touch serialization and every caller. That is out of scope for a cleanup that should not change behaviour.

The edge case to be careful with is the halving. `pSmallWidth/2` stays integer division either way, so for an odd icon width the offset still truncates exactly as before. The result is then subtracted from or added to float positions just as it is now. Hit-testing keeps its "strictly within one icon width or height" rule, with unchanged comparisons. Deletion still gathers the node objects first, so the index shift each removal causes in `m_selectedPoints` does no harm, and a duplicate selection still finds nothing the second time.

The companion classes get the same treatment, and anything that goes beyond casts needs a check there. In the model writer, the `Int32` casts on values written to the binary file only come out safely if `Count`, `m_modelIndex` and `m_bmpIndex` are already 32-bit ints, so that `totSize += 4` still holds. For a test, I would pin down behaviour around odd icon sizes: the node hit at a boundary coordinate, the drawn icon and label positions, and deleting a selection that lists the same node twice. All of these should come out identical before and after.